The drag-to-rotate field in StorePivot is named `roatey`, a misspelling that makes the yaw-drag logic harder to read and search for. MainPivot has the same typo in its copy of the logic. It should read clearly as a Y-axis rotation offset in both, with behaviour unchanged.

In StorePivot the private float `roatey` holds the yaw offset during a mouse drag. While the button is held it is set to `startx - updatex`. It is added to `rot.y` when the selected airplane's `localEulerAngles` is set. On release it is folded into `rot.y` and reset to zero together with `startx`. The misspelled name does not break anything, but it looks like a typo of "rotate" and it hides what the value is. I want to rename it to `rotateY`, which states the axis and follows the camel casing a reader would expect.

This is a pure rename, so every use has to change together: the declaration, the assignment during the drag, the fold and reset on mouse-up, and the euler-angle line. MainPivot has the same field and the same drag pattern, so I rename it there too to keep the two consistent. The field is private, so nothing outside these classes should refer to it, though a quick search is worth doing. No behaviour changes. A check only needs to confirm that the project compiles and that dragging still rotates the model and keeps the angle after release.